The current settings schema upgrades from the wrong previous layout. When someone starts a new build with only an older settings file on disk, the upgrade step should find that file, carry over every value that differs from its default, and then delete the old file. Today it checks and imports from the wrong predecessor, so real user settings can be left behind. This includes the Wi-Fi Direct auto-enable flag, passphrase and SSID. The upgrade should use the immediately preceding schema so that no customised setting is silently reset on upgrade.

The current schema keeps its predecessor in a static `PreviousSchemaLazy`, declared as `Lazy<SchemaLegacy02>`. `UpgradeFromPreviousSchema` first returns early when this file already exists with `SchemaVersion == -1`. Otherwise it asks that instance, with `createIfNecessary` set to false, whether it has data to hand over. `ImportFromPreviousSchema` then casts `PreviousSchema` to `SchemaLegacy02` and copies values that are not defaults. For Wi-Fi Direct it reads `WfdAutoEnable`, `WfdPassphrase` and `WfdSsid` from the old object.

The problem is that the chain points at the wrong link. The layout that comes directly before this one is `SchemaLegacy01`. That type exposes the Wi-Fi Direct values as `WifiDirectAutoEnable`, `WifiDirectPassphrase` and `WifiDirectSsid`. As long as the lazy instance and the cast name `SchemaLegacy02`, the detection and the import look at a different file and layout than the one users actually have. Each schema is meant to know only the one before it, so that older files are upgraded step by step through `PreviousSchema`.

I'll switch the lazy wrapper's type argument and the cast together. The cast only holds because the lazy always constructs exactly that type. If they diverge, the import fails at runtime rather than at compile time. I considered reading the old values through the `IConfigSchema` interface to avoid the cast. That interface only covers the shared members, though: adapter, previous schema, version, existence, upgrade date, delete and upgrade. It has nothing setting-specific, so the typed cast is still needed for the property reads. The Wi-Fi Direct reads have to move to the `WifiDirect*` names on `SchemaLegacy01`. The header summary and the inline comments that name the predecessor should change to match so they don't mislead.

The mapping rules stay as they are. The auto-enable flag is copied only when it is true. The passphrase and SSID are copied only when they differ from `WiFiDirect.Defaults`, and they go through the `WfdPassphrase` and `WfdSsid` setters, which store them under the encrypted keys. The inverted flags, such as `SkipTerminalServerSessionCheck` to `StartupWarnRdpServerSession` and `DisableAmf` to `EnableAmf`, keep their negation. Two things still need a look. `Lazy<T>` with no factory builds the object through a public parameterless constructor, so I should confirm `SchemaLegacy01` has one. I should also check whether `SchemaLegacy01` itself chains further back, so that an even older file still flows through it.

A test should start from a directory that holds only an old-layout file with non-default Wi-Fi Direct values: auto-enable on, a custom passphrase and a custom SSID. It should run the upgrade and assert three things: the values land in the new file, the passphrase and SSID sit under the encrypted keys, and the old file is gone. A second case, where the old file has all defaults, should show that no Wi-Fi Direct keys are written. A third, with no old file at all, should yield a fresh skeleton.